The cross-instance user view lists accounts shared from a paired server and lets an admin lock or unlock them. Nothing checks that a shared user's profile image reaches the other side, though. An account on instance B with a profile image should show an image value in A's central list. A's admin should be able to fetch the exact image bytes from B through A. Today this path has no test, so a break in image forwarding would go unnoticed.

The multi-sync test makes bob on instance B and sees one problem in A's AllUsers. It shares view, lock and unlock with A. It then checks that bob's central row names B as the instance and offers lock and unlock, and goes on to lock him from A. That flow never gives bob a profile image, so any forwarding of images through the AllUsers endpoints is untested. The test host also has no plain way to set an account's image. So I'm adding an elevated /UserImage route to the admin routes. It takes base64 in the body, as the server's own route does. It writes the bytes under the data path, picks the file extension from the content type, and sets ProfileImage on the user. It returns NotFound for an unknown user.

In the test, I post a small payload to B before sharing: the eight PNG signature bytes plus three filler bytes, sent as image/png. I check the POST succeeds. After sharing, I assert that bob's central row carries a non-empty image string. That proves the image is noted on the way, without tying the test to its exact form. I then fetch AllUsers/Image/{IdB}/{bobId} through A and compare it byte for byte with what went in. That pins down that the bytes pass through whole, not re-encoded or cut short. It is also a good reason to keep the payload tiny and not a real image. I still need to check that A's AllUsers row really exposes an "image" field and that the Image route exists and proxies to B.